The class reference for TFlowSettingsFactory does not offer the single shared instance that the other units' class references now provide. The file also imports many namespaces it never uses. It should match the other units and build cleanly, so the runtime can reliably find and create the factory.

Right now the nested ClassRefTypes extends TClass so the Delphi runtime can create TFlowSettingsFactory through a virtual constructor call. It has no static Instance member. The other units I'm touching, such as FlowAnalysisInputs, Preconditions and FlowException, each get a public static Instance on their ClassRefTypes. FlowAdvancedForm uses such an Instance as its FClassParent. The factory should follow the same pattern. One alternative is to build a fresh ClassRefTypes wherever one is needed. I'd rather not: ClassParent and InheritsFrom compare references, and separate objects would probably break that. A single static field keeps one identity. I still need to check that the static constructor assigns Instance, so the field is never read while null.

I also want to drop the usings that are probably dead: Borland.Delphi.System, ExcptHandle, LraResultProps, GlobalConstants, CommDlg, LraBaseSettings, LraSettings and ChartSettings. FlowLegendItems, LraChart, FlowSettings and SessionMgr stay. I need to confirm the rest of the file doesn't resolve any names through the removed namespaces. A test should check that the file compiles, that ClassRefTypes.Instance is non-null, and that it returns the same object on every access.